The string constraint's Validate method, like other parameter-definition code, uses names that read badly. One local is written in all-caps as though it were a constant, but it is reassigned on every failing branch. Other files have placeholder-style names such as numbered suffixes or "temp" prefixes. The wanted outcome is clearer, conventional naming across these classes with no change at all to validation behaviour, error messages or exceptions, so the code is easier to read and review.

In the string constraint's Validate, a local called ERROR_MESSAGE starts as string.Empty. It is then overwritten on one of three branches: null not allowed, ASCII byte length over MaxLength, or a Regex match against InvalidCharacters. After that it is passed to ConstraintFailedException when validationFailed is set. The upper-case name suggests a constant, which misleads a reader into thinking the value is fixed. I am renaming it to errorMessage, following normal camelCase for locals. I am leaving the validationFailed flag and the single throw at the end as they are. Throwing directly in each branch would also work, but it changes the method's structure, and this is meant to be a pure rename. The branch conditions, the resource strings and their format arguments all stay exactly as they are.

The same cleanup runs through sibling files. In the numeric range constraint, the stored bounds become _metricMinValue and _metricMaxValue, and its single-use ERROR_MESSAGE is inlined into the throw. The enum map gets a descriptive name, and the redundant tempvalue alias is dropped in favour of returning valueToValidate. The metadata map is renamed to say it is keyed by device code. A culture lookup method is renamed to GetLocalizedString, and its callers must follow, so I need to check that every call site is updated. Existing tests should pass unchanged. A quick check that each failure path still throws ConstraintFailedException with the same message confirms nothing shifted.